In the daily mission reward panel, claiming a reward does not handle the loading popup the same way as browsing grades. The grade list hides the popup once its request coroutine finishes. The claim hides it only inside the response callback. If that callback never runs, for example on a failed request, the popup can probably stay on screen and block the panel. Both flows should show the same loading popup and always hide it once the server exchange ends, whether it succeeds or not.

Right now `LoadGrade(int grade)` shows "LoadingPopup", yields on `DailyMissionRewardList(grade).Send<DailyMissionRewardResult>(OnLoadRewards)`, and hides the popup after the yield. So the popup goes away when the coroutine ends, whatever the callback does. The initial load, `OnClickPrev` and `OnClickNext` all go through it. Taking a reward follows a separate path. It shows the popup, starts `DailyMissionReward(reward.requiredPoint).Send` directly, and hides the popup inside the lambda before calling `OnLoadRewards`. That hide depends on `Send` calling back. I still need to check how `Send` behaves on errors, but if it can finish without calling the callback, the claim path leaves the popup up while the grade path does not.

Both requests answer with a `DailyMissionRewardResult` and both feed `OnLoadRewards`. The only real difference is which request is built. So I'll turn the coroutine into one that takes an already-built `ApiRequest`, and have every caller pass in the request from `ApiRequestFactory`. I could instead add a second coroutine just for claims, but that would copy the show/yield/hide sequence again. I could also keep the lambda and patch in error handling, but that still leaves two ways of managing the popup. The existing guard in the reward click handler stays: nothing happens if the reward is already taken, the shown grade isn't `playerGrade`, or `requiredPoint` exceeds `rewardPoint`.

One edge case: rapid clicks can start overlapping coroutines. That is no worse than today. A test should check that after a successful claim the popup is hidden and the cards are refreshed from the returned result. It should also check that the popup is hidden when the claim request fails, and that prev/next still load the neighbouring grade.